The UI test suite has several copies of the same small helpers for the two things nearly every test does. One taps a side-menu entry by its title. Another taps a row of an open selection or options list by its title. The tests also repeat a reflection lookup to get a page's content and a tree walk over an element's descendants. Each copy locates the target a little differently, so they can drift apart and fail in different ways. Each test class should use a single shared way of doing these, so tests read alike and break in one place only.

Right now the calculator tests have a private TapRow. It finds a NorvoNia.Touch.StackLayout under Top and hard-casts its BindingContext to SelectionListItem. The settings tests have a Choose that does the same job from Host.Platform.CurrentPage with a safe "as" cast, plus a TapMenu that taps the first Touch.Grid inside the CellMenuItem. The 35mm test in the calculator class builds that menu lookup inline. Another test class's Open reaches into MenuPageX.ListView.Children and taps the cell's "SelectionBox" by name. It also repeats the GetContent reflection that TestApp.Content already does. TestApp.All is its own recursive walk over LogicalChildren.

The cause is that each helper grew where it was first needed. I'll move TapMenu and Choose into TestApp as public statics, so they resolve unqualified wherever tests already call TestApp's helpers. I'll also add ContentOf(Page) and make Content<T> use it, and make All delegate to Host.Descendants. For the menu, I'll take the way Open taps the cell, by the named "SelectionBox", rather than "first Touch.Grid". A name states intent, and a first-of-type lookup could pick up a different grid if the cell's layout changes. I'll search from Root.Master through All rather than through MenuPageX.ListView, so the helper doesn't depend on the menu page's concrete type. For rows, the safe cast in Choose is better than TapRow's hard cast, because a stray StackLayout with some other binding context would throw in TapRow.

One edge case is that Choose searches from Host.Platform.CurrentPage, while TapRow searched from Top. The calculator's options and film-picker steps only still work if the popup shown is reachable from the current page. That is probably true, since the settings tests already choose that way, but I'll check it on those two steps. Host.Descendants also needs a look, to confirm it yields the same logical descendants the old recursion did. The calculator file's now-unused System.Collections.Generic import and the other file's System.IO import go away.

The existing tests are the check. The options popup must still toggle ShowInputHours, picking "ILFORD HP5 plus" must still show its label, the 35mm menu entry must still open Content35mm, and the settings and Open-based tests must pass unchanged.